The image button has several problems. Every mouse press marks it Selected, even when UseSelected is off. After the first click it stays stuck on the selected image until the owner clears it. Changing Selected never raises SelectedChanged, so owners can't react. Text typed in the designer is not written into the form's code and is lost. Painting also leaks a brush each time. The button should select only when UseSelected is on, announce real selection changes, and keep designer Text.

Right now OnMouseDown sets IsMouseDown and then Selected = true unconditionally. The Selected setter only stores the value and calls SetBackgroudImage, so SelectedChanged never fires from a property change. I'll guard the press with UseSelected. In the setter I'll compare the old and new values. When the value really changes, it calls OnSelectedChanged. When it doesn't, it just reapplies the background as before. I'm assuming OnSelectedChanged already refreshes the image, since the existing event path probably does that, but I should check that it calls SetBackgroudImage. Otherwise a change would leave a stale image. Comparing first means repeated presses don't fire duplicate events.

For Text, UserControl hides it from designer serialization. Adding DesignerSerializationVisibility.Visible on the override fixes that. I'll keep the existing DefaultValue("") so empty text still isn't written out. The DrawString brush goes into a using block.

Tests should pin down several things. With UseSelected off, a press shows the mouse-down image and the release returns to normal, with no change event. With UseSelected on, a press shows the selected image and raises exactly one event. Setting Selected to false raises a second event. The Text property descriptor should report Visible serialization. The same brush-leak cleanup applies in the sibling controls' paint code.